When several update notification dialogs are open and one that is not the newest is closed, the active-dialog tracking goes wrong. The remaining newest dialog can stop being recognised as active, or an older one can be treated as active instead. Closing any dialog should leave the newest dialog that is still open as the active one. Separately, when the product update throws, the user currently gets no clear message. They should see a warning that the product update failed.

Right now `m_iCurrentDialogId` is a static counter. Each new dialog increments it and takes the new value as its `m_iDialogId`. `Window_Closed` simply decrements it. The comment even calls it "the number of open notifications", but it really acts as the id of the newest dialog. Decrementing only works if dialogs close in reverse order of opening. Take ids 1, 2 and 3 and close 2 first. The counter drops to 2, which matches nothing still open, so dialog 3 no longer matches and stays inactive on its ticks. Dialog 1 doesn't match either.

I'll keep a static list of open ids, `m_lstOpenDialogIds`. The constructor adds each id. On close, the dialog removes its own id and sets the counter to the last entry, or 0 if the list is empty. Ids are appended in increasing order, so the last entry is the newest open dialog. I considered recomputing a max over live windows, but the list is simpler and self-contained. One wrinkle: the next dialog's id is derived from the counter, so ids can be reused after closes. Because the reset counter is always the max open id, a new id will never collide with an id that is still open. I'll also fix the comment wording.

For the update path, I'll add a `catch (Exception)` before the existing `finally`. It shows a translated "|The Product Update failed!|" warning, matching the sibling notification class that gets the same catch. Tests should open three dialogs, close the middle one and check that the third stays active. They should also close in arbitrary orders down to empty, and check that a thrown update shows the warning.